When a command takes a text argument containing a comma and a later argument is a formatted decimal, the comma in the text gets changed to a dot. For example, text "a,b" followed by formatted=1 comes out as "Ba.b1.00!" instead of "Ba,b1.00!". Text must reach the printer exactly as given. Only the decimal's own separator should be normalised to a dot.

In PrinterCommand, the Decimal_with_format branch appends the formatted value and then calls Replace(',', '.') on the result of Append. That result is the StringBuilder itself, so the replace runs over everything built so far. The existing comment already admits that commas written by earlier arguments also become dots. The fix is to call Replace on the formatted string before it is appended, so only that number's own decimal separator changes. I considered pinning the format to the invariant culture instead, but the replace also covers formats such as '0.0X'. Keeping the string-level replace leaves the decimal output the same and only narrows what it touches. The stale comment goes away with it.

To test this, the Build command in the test server has to place the text argument before the formatted decimal. The current order writes text after the decimals, so the bug could never show. I'm moving text to the front of the Build definition. The existing single-argument cases should still pass, because each one sets only one argument. The test helper's Build call probably takes several arguments, so the theory will split its input on '&'. The new case, "text=a,b&formatted=1" expecting "Ba,b1.00!", pins down both parts: the text's comma survives, and the decimal is still written as 1.00.